The engine settings code works, but parts of it are hard to read. The migration for older settings versions stores the "remove persistent at reboot" choice in a local with an unclear short name. The exclusion check uses a similarly unclear name for the trimmed folder path. There is also noise: a fully qualified Path call and a redundant cast in the scan-config JSON builder. I want these spots to read plainly so the next person can follow them quickly. Behaviour must not change: the same flags, the same exclusion matches and the same JSON output.

Right now the settings migration copies RemovePersistentAtReboot into a local called scg and then assigns it to each On-demand/Real-time pair: persistence, hosts, browser, bad autostart and reboot. Further down, the exclusion matcher trims trailing backslashes from each entry into evw and tests whether the path starts with that value plus a backslash. Neither name says what it holds, and a reader has to work it out from context. I'm renaming them to persistent and folder. These are purely local names, so nothing outside the method changes. The same kind of cleanup is going on in other files, where names like jalmeTo and e2 become appExe and error, so this keeps the engine code in line with that.

The extension filter calls System.IO.Path.GetExtension with the full namespace. I'll shorten it to Path.GetExtension. For that to compile, the file has to have a using for System.IO, and there must be no other Path type in scope that wins over it. I think that holds, but I still need to check the usings before I rely on it. If System.IO isn't imported, the fallback is to add the using rather than keep the long form.

In the scan-config JSON builder, max_extract_size is written as (long)extract * 1024L * 1024L. If extract is an integer type, multiplying by the long literal already makes the whole expression a long, so the cast adds nothing and the product can't overflow int. I'll drop it, but first I need to confirm the declared type of extract. If it were a floating type, dropping the cast would change the result from a truncated integer to a double, and that would change the JSON text. The stream and global timeout lines and the boolean fields stay as they are.

To pin this down, tests should compare settings migrated from a version before the cutoff, with RemovePersistentAtReboot on and off, checking that all ten remediation flags follow it. They should check exclusion matching for an exact path, a child path, and an entry with a trailing backslash. And they should check that the scan-config JSON for a non-zero extract limit has exactly the same max_extract_size bytes as before.